The collection classes in StdPlatBE100 accept an index "or key" in GetEdita and Remove, but they cast it to one type. The result is an InvalidCastException when callers pass the other form. For example, the attachment-type collection's GetEdita accepts only positions and its Remove accepts only Tipo keys. Both lookups should work everywhere.

In the attachment-type collection, GetEdita unboxes vntIndex to int before it calls m_colObjectos.GetItem, so a string key fails. Remove does the reverse: it unboxes to string, so a position fails. Several sibling collections have the same problem, because their Remove casts to int even though GetEdita there accepts a key. The underlying collection's GetItem and RemoveItem take an object, so the casts only narrow what callers may pass. They add nothing.

The fix is to pass vntIndex straight through in each of these places. I will not add type checks that branch to separate calls. The collection already resolves int versus key, which keeps behaviour the same across all of them. Tests should pin down both forms for each class: GetEdita("IMG") after a key removal, Remove(0) that empties the attachment types, and Remove by key on modules, the module list, preferences and buttons. After each removal the test should confirm Existe or NumItens.